When a long paragraph is written out as MIF Value chunks, an escape sequence can be split across two chunks. This produces malformed or corrupted text in the output. Each escape sequence needs to stay whole inside one Value chunk, so the written MIF stays valid.

Right now the writer escapes the whole paragraphContent with EscapeForMif(false) before passing it to SplitIntoChunks with a size of 69. The comment even admits the result: the split counts escaped characters, so a chunk boundary can fall in the middle of an escape sequence, leaving half of it in one quoted Value and half in the next. That is the bug. The fix is to reverse the order. I split the raw content into chunks of 69 characters first, then escape each chunk right before WriteQuotedLeafTagFollowedByNewLine writes it. That way escaping never spans a boundary.

The trade-off is that a chunk can grow past 69 characters once it is escaped. That seems acceptable, but I should check whether anything relies on a fixed Value length. One more thing to watch: if escaping depends on nearby characters, per-chunk escaping could give different output than whole-string escaping, so EscapeForMif still needs a look. A test should place an escapable character right at position 69 and assert that every Value holds complete escape sequences.